Two problems with customer profiles. First, looking up a profile by its alias can miss the exact match when the code loosely matches many profiles. The code then looks available, so duplicate codes can be created. Second, saving a profile that is already the customer's default can clear its own default flag. The exact alias must always be found, and the saved profile must stay default.

FindByAliasAsync calls GetPageAsync with a CustomerProfileQueryModel filtered on Code. It then picks the entry whose Code equals the alias, ignoring case. That query may match loosely, and GetPageAsync returns only one page in Content. If the exact match falls outside that page, FirstOrDefault returns null, and IsCodeAvailable reads null as "free". Raising the page size would only move the limit. Instead I want every candidate, so I'll call _iCustomerProfileRepository.ListAllAsync with the same query model and map the entities with AutoMapperUtils.AutoMap. I name the target model type in full as Entities.Model.CustomerProfile.CustomerProfileModel. I still need to check that it is the same type the method returns. The empty-result-returns-null behaviour and the case-insensitive comparison stay as they are.

In the save path, the loop over defaults.Content sets IsDefault to false on each earlier default and saves it. When an existing default profile is re-saved, it is probably among those defaults itself. The loop then turns off its own flag and issues a redundant recursive save. Skipping the item whose Id equals entity.Id avoids that. Tests should cover two cases. One is an alias whose exact match sits beyond the first page of loose matches. The other is re-saving a default profile: it should remain the only default, and the other profiles should be cleared.